When the groceries boost is used in the sushi seafood level before any rice has been cooked, sushi rolls that contain rice are paid without the rice's price, so the player earns less than the roll is worth. The rice price should be known from the start of the level, whether or not the rice buttons have appeared yet. The test scene for this level should also match the real one, where those rice buttons stay hidden until rice is cooked.

In DragButton4, GameSetting.PriceRice is set only in the per-food switch, in the Rice case. In the real scene the Rice button is one of the cooked-rice objects, so it stays inactive until the pan finishes. That per-food setup probably never runs for it before then, and PriceRice stays unset. A boost that pays for orders early, such as BoostServeFast, then leaves rice out of the total. I am moving the rice price load into LoadTimeCook, next to the other values buttons need whether or not their own button is showing.

The test scene builder does not reproduce this yet. It makes k.mat.riceCook from three fresh children, rice0 to rice2, before the buttons exist, so the Rice button stays active and the bug cannot show. I will set riceCook only after the buttons are built, with k[B4.Rice].gameObject as its first entry, and deactivate the whole set as before. The boost path probably also touches manage.popupBuyError and a MenuOrder on player.objInitFood, so the builder should hide that popup with the other panels and give objInitFood a MenuOrder with an empty listFood. I still need to check both against the boost code.

The test should assert that the Rice button is inactive after the first step. It should then call ClickUsed on the boost and check that Current_Coins includes the rice price of 3 for each roll that uses rice, and that both customers are tagged PlayerDone. The existing lose test taps Rice, which is now hidden, so it should tap Seaweed instead.